The configuration namespace-handling code is hard to read. The loop variable over namespace entries is called `node`, which suggests an XML node, but each entry is really a "prefix:URI" string. Exception arguments also call `ToString()` needlessly on `InnerXml`. Names should say what things are, and the redundant calls should go, with no change in behaviour.

When a configuration reader is set up, the code walks `namespaceInfo` with a loop variable called `node`, splits each entry on ':', and when there are exactly two parts it calls `reader.NamespaceManager.AddNamespace`. Calling the entry `node` is misleading next to the XML handling around it, so I'll rename it `namespaceEntry`. In one caller that builds the "foo:urn…" string, the local is called `configurationElementName`, which is also wrong for what it holds. Renaming it `namespaceInfo` makes it match the parameter it feeds.

`InnerXml` is already a string, so `.ToString()` does nothing when it is passed to `ConfigurationException`. I'll remove it here and in the matching `UnableToCreateReader` throw elsewhere. None of this changes behaviour. The split logic stays exactly as it is, including how an entry behaves when a colon inside the URI gives more than two parts. Existing tests only need to keep passing, and I'll look over the files not yet covered for other leftover `InnerXml.ToString()` calls.